Two test classes in the ImagePrint test project each carry their own private copy of the same mouse-simulation helper. One is the selection/drag tests and the other is Issue35_TransactionTests. The helper moves the cursor to a client point and raises a left-button mouse event on a control. Because the code is duplicated, any fix or tweak to how tests simulate the mouse has to be made in several places, and new tests are likely to copy it again. The wanted outcome is a single shared way for tests to simulate mouse input, with the existing tests behaving exactly as before.

Today each affected test class defines a private static Mouse(Control, string, Point). It sets Cursor.Position to the control's screen point, then uses reflection to call the non-public OnMouseDown, OnMouseMove or OnMouseUp on Control. It passes a left-button MouseEventArgs with one click at that point. The copies are identical, and each class pulls in System.Reflection only for this helper. The Drag helper in the selection tests builds on it: one down, four interpolated moves, one up.

MainFormHarness is already the shared home for test plumbing and already uses reflection for GetField. So I move the helper there as an internal static method with the same signature and body. I add a using for System.Drawing in the harness because of Point. I keep the string method name rather than splitting it into MouseDown/MouseMove/MouseUp wrappers. That keeps the call sites a mechanical rename and preserves behaviour exactly. A nicer API could come later without touching the semantics.

The callers then qualify the call as MainFormHarness.Mouse, and that includes Drag's calls. The now-unused System.Reflection imports come out of both test classes. I should check that nothing else in those files still needs System.Reflection, and probably search the project for any other private Mouse copies. No new test is needed, since behaviour is unchanged. The existing click-selection test, the drag tests and ACancelledPlacementOrAddLeavesNoShapeAndNoUndoStep should still pass, and that shows the shared helper still delivers cursor position and event arguments the same way.